Each test file that needs a running example game writes its own small game wrapper. Each one composes the game through ExampleHost, arranges data, sets the game up, records the zombie and plant player ids, looks up services and submits plays. This AI test file also has its own rules for finding the acting player and its own list of services that a twin game intercepts. These copies have already drifted: some report failures and some only report success. I want one shared way to compose, set up and drive a test game, so that every test builds games and sends plays the same way.

Today the AI tests' Game class calls ExampleHost.ComposeGame with the seed and adds the AI bindings. It casts NodeDataService to ExampleData and lets the caller arrange the node, then runs ExampleHost.SetUpGame and takes Zombies and Plants from the first two player ids. Submit subscribes to the service's OnSuccess, processes the play, unsubscribes, and returns whether success fired. ActingPlayer peeks at the EffectCollection. During a MulliganPhaseBlockingEffect it asks PlayerEntityFinder for the first player of the Mulligan faction; otherwise it reads the PlayerId of the top BlockingEffect. The twin's constructor binds itself in place of seven play services, from PlayCardService through EndSuperblockService. Two other test files each repeat the compose, set-up and submit part with small differences.

The cause is plain duplication. The shared part becomes a base class, TestGame. Its constructor composes the game, runs an arrange callback on the injector, sets the game up and fills Zombies and Plants. It also provides Get and a Process that returns the service's answer as a nullable ServiceFailure. I use a callback rather than an abstract method because the data arrangement has to run between composing and setting up, and a C# constructor cannot call a derived override safely. The lambda passed to base captures only the constructor's parameters, ai and arrange, so it needs no instance state. It keeps the old order: AI bindings first, then the data arrangement, then set-up.

Submit becomes a check that Process returns ServiceFailure.None. Before, a failure meant success never fired, so the result was false. Now the answer is a failure value, which is also false. No answer at all gives null, which is also false, so callers see the same truth value. The old code removed its OnSuccess handler afterwards. I still need to check whether ServiceSubscription unsubscribes or leaves handlers attached across repeated Submit calls in long AI games.

The acting-player lookup and the twin's list of services are game knowledge, not test plumbing. They go to Table.FindActingPlayer and TablePlays.Bind, which probably exist or come with this work. I need to confirm that FindActingPlayer keeps the mulligan rule exactly, and that Bind covers the same seven services. Otherwise the twin silently stops intercepting a play type. The Table is built in the constructor body after base returns, so the game is already set up. It exists before StartGame is submitted. After this, the imports for PlayerEntityFinder's utilities and the effect types are no longer needed here.

The existing AI tests should pass unchanged. Same seeds should give the same games, and the assertion that StartGame succeeds must hold. A test should check that ActingPlayer names the mulligan player during the mulligan phase and the blocking effect's player afterwards. Another should show that a twin still receives every play type it used to intercept.